The level test checks that the local player comes up with its HUD, that monsters spawn away from it and that its escape ends the round. It does not check the rest of what a level needs at runtime. It does not check that the player has the level's controller, through which the crawl state is read. It does not check that the player holds its tablet, where picked-up notes go. It does not check that the level's weather follows the local player. Those gaps should be covered so the level setup can't silently regress.

Right now the test loads a level and asserts that PlayerAntarctic.Local exists, that it is the local player and that it matches NetworkClient.localPlayer. It reads the host's ping from the HUD. After about 400 frames it checks that a single monster sits at least 15 units away. Then it escapes the player through EscapeController. The level setup around it is growing. The player now gets the Antarctic controller and animation handler, a crawling detector and a tablet, and its body gets a SpectateTarget. The level scene gets a weather follow object and the FMOD listener parameters. Nothing in the test exercises these parts, so a missing reference would only surface in play.

I'll extend the same test rather than add a new one, because the level load is the expensive part and the player is already in hand. I'll assert that player.PlayerController is set. I'll also assert that the chain ObjectiveTabletController.ObjectiveTablet.NotesTab.notesList resolves, so the tablet is wired all the way down to its notes list. For the weather, I'll move the player somewhere distinct, (3, 0, 4), after the monster check so the distance assertion isn't disturbed. Then I'll run one frame and expect the WeatherFollowObject's position to equal the player's. That pins down that it follows the local player, probably through the body's spectate target, rather than just staying where it started. I'll rename the test to mention the weather.